The home screen code in UIHome is hard to follow because several names say nothing about what they hold. There is a method called Init1, a local list of path images called "it" in three places, a loop-style "i" that is really the marker's movement speed, and a field called "number" that counts ribbon (caiDai) rounds. Anyone touching the map path animation or the ribbon celebration has to reverse-engineer these. Please give them descriptive names so the intent is readable. Behaviour must stay exactly the same, and nothing outside this class should need to change.

Right now the map setup calls Init1(), and its only job is to store MapT.GetChild(4) into the MaxCityImage field. In the occupation code, three near-identical branches cover occupyNumber below 22, from 23 to 40, and from 42 to 59. Each one builds a List<Image> named "it" from the matching mapPath child, sets every fillAmount to zero, activates the child and starts IPath with the right chenTuPath. The movement routine steps chenTu toward the next waypoint using a local int "i" that is 2, or 4 when occupyNumber is 1. The ribbon logic bumps a field named "number" each time both caiDai_1[i] and caiDai_2[i] are inactive. It calls Play() again unless the count reaches 3, and then resets it to 0.

Nothing here is broken. The trouble is readability. The movement "i" looks like a loop index even though it multiplies the translation. "number" is a class field with no hint that it counts ribbon replays. Init1 tells a caller nothing. So I'll rename Init1 to MaxCityImageInit, after the field it fills. The three lists become pathImages, the speed local becomes speed, and the field becomes caiDaiRound.

I could instead fold the three duplicated path branches into one helper that takes the path transform, the offset and the chenTu path. The offsets 1, 23 and 42 make that tempting. But that alters control flow and raises new questions about the boundary cases at 22, 41 and 60, and this task is only about naming. Keeping the edit to renames lets the result be checked by eye, and the merge can come later as its own step.

Each "it" is a local inside its own branch, so renaming all three to the same name causes no clash. The loop index "i" in those branches sits next to the new pathImages and stays as it is. The loop variable "i" in the caiDai block is a different variable from the speed local, so renaming speed does not touch the caiDai_1[i] and caiDai_2[i] indexing. I need to confirm that no other member of UIHome is already called caiDaiRound, speed, pathImages or MaxCityImageInit. speed is a local, but it must not shadow a field in a way that changes which value is used. Init1 and number are private, so nothing outside the class can reference them. Still, I should search the project for a string-based call to Init1, such as through SendMessage or Invoke, because a rename would silently break that. Init1 has one call site, next to the MapID clamp before DoTabMap, and that needs updating. The field "number" is read and written only in the ribbon block.

No values change. Speed is still 2 or 4, the ribbon still replays until the third round and then resets, and the fill amounts are still zeroed before IPath runs.

For testing, a behaviour check is enough. Entering the map view should still assign MaxCityImage. Occupying a city in each of the three ranges should still animate the right path and move the marker, faster on the first city. The ribbon effect should still play a total of three rounds before stopping. A clean compile with no leftover references to the old names is the main gate.